Several local variables in the pure-tone overlap queries have names that do not match what they hold, so readers need apologetic comments to follow them. In the free-field and MCL/UCL/Tinnitus "same location" helpers, the variables for the ear-side split are named as if the ear were always Left. In the overlap marker, a variable called "ffPoints" actually holds every non-black symbol at the location. These names should say what the values are, so the comments that excuse them can go. Behaviour must not change at all.

GetTwoSideFFPointsInTheSameLocation and GetMclUclTinnTwoSidePointsInTheSameLocation both take the points at one intensity level and frequency. Each splits them into the points whose condition EarSide equals the earSide passed in and the points whose EarSide is earSide.OppositeSideEar(). It sets hasBoth only when both groups are non-null and non-empty, then returns OrderPointsByImageIndex over the full set. The two groups are called leftTestEarLeftSpeakerPoints and rightTestEarRightSpeakerPoints. That is only right when the caller passes EarSide.Left. The free-field version even carries a comment saying the names assume Left and that the split is really this ear against the other one. The MCL/UCL/Tinn version has the same misleading names with no comment at all, which is worse.

I am renaming the two groups to thisEarPoints and otherEarPoints. That states the real meaning whatever side is passed in, and it makes the free-field comment unnecessary, so I drop it. I am keeping the comment that hasBoth needs points from both ears at the same frequency and level, because it still explains the intent. I could instead have renamed to leftPoints and rightPoints and put a branch on earSide. But that would add logic to what is meant to be a rename, and it would still describe the ear in absolute terms when the code is relative to earSide.

In the overlap-marking method around line 246, the points from GetMclUclTinnTwoSidePointsInTheSameLocation are filtered with !p.UsingBlackSymbol(p.Wrapper.Condition.TestType) into a variable named ffPoints. A comment admits these are all non-black symbols whatever their output. Nothing about the filter limits it to free-field, so I am renaming it to coloredPoints, which describes what the filter keeps, and dropping the apology. The rename reaches the null check, the Where that picks the left-ear points into overlapPoints, and the MarkPointsSameKindOverlapType call. The trailing "//only get the left test ear ff" remark on the overlapPoints line still mentions ff. I am leaving it alone, because it sits beside the comment about only the left test ear being marked, and it describes the left-ear selection, not the variable.

These are all locals, so nothing outside their methods can refer to them and no other file needs to change. The out parameter hasBoth, the method signatures and the return values stay as they are. The names chosen must not clash with other locals in each method. Each one is declared just once per method, so there is no shadowing to worry about.

Some behaviour stays exactly as it is, and it is easy to break by accident during a rename. If the dictionary lookup finds no entry for intensityLevel, FirstOrDefault gives a default pair whose Value is null. The null-conditional Where then leaves both groups null and hasBoth false, and OrderPointsByImageIndex is still called with null. The null checks on coloredPoints and overlapPoints can never fire, since Where does not return null, but I keep them so that the pass changes nothing else. Enumeration also stays lazy: Any() evaluates each group only as far as needed, and the other-ear group only when this-ear points exist, and MarkPointsSameKindOverlapType gets the deferred sequences exactly as before.

Because behaviour is meant to be the same, the tests to run are the existing ones for these queries. If there are none for the right ear, it is worth adding one that calls the two-sided helpers with EarSide.Right. That test should check that hasBoth is true only when both ears have points at that level and frequency, and false when the level is missing. A test for the overlap marker should check that only left-ear, non-black points are returned and marked, and only when hasBoth is true.